Three spell and buff edge cases are wrong and untested. A light buff whose turn ends just as its radius starts shrinking should keep the buff until the light is back to its base size, then leave on the next turn. A second freeze cast on a frozen player should merge with the first, and the player must be able to move again once it ends. A fireball or arrow cast at no target should do nothing.

The light test already casts spell04, checks that the buff ends, and checks that the radius returns to base_light. It does not cover a turn that lands mid-animation. To force that case I let the radius grow to 64, set the private turn_count on Buff to 1 by reflection, and call turn_update. After one frame, turn_update must still return true, meaning the buff stays. Once the radius is back down to base_light, the next turn() has to clear the buff. If the buff left early, the light would probably stay at a middle size. For the freeze, two BuffIce on the player must not leave can_move stuck. The test runs turns until no BuffIce is left, with a bound of 20, then expects can_move to be 0. Stacked freezes probably raise a counter each and release it only once, which would leave the player unable to move.

For missiles, SpellFireball.cast and Arrow.cast with a null target, and the coordinate overload of Arrow.cast with a null target, should spawn no PMissileFire or PArrow emitters and throw nothing. I put these checks in the existing scroll test, before target() is picked, so no other emitters are live yet. The code fixes for all three cases go in the buff and missile classes. These tests pin down what they must do.